The property-change handler in XamPrefix stores every test in a single-use boolean named flag, flag2, flag3 or flag4, and then branches on that variable. This makes a simple dispatch on property names hard to read and review. The handler should read naturally, with each condition tested directly and behaviour left exactly as it is. It should match the same cleanup being made in XamSuffix and XamRipple.

OnImplementation_PropertyChanged in XamPrefix handles a null or empty name by syncing both IsDisabledProperty and IsHoverProperty from the Implementation. Otherwise it syncs whichever of "IsDisabled" or "IsHover" matches. It then calls base.OnImplementation_PropertyChanged and raises OnPropertyChanged only for those two names. Every test first goes into a throwaway bool and is checked on the next line. Those locals carry no meaning and are never reused, so I will inline each condition straight into its if. I considered flattening the nested else/if into else-if chains or a switch, but I will keep the nesting, the order of calls and the comment about the base running first. That keeps the change purely mechanical and makes equivalence obvious.

The edge cases are the ones that already matter. A null name and an empty name both must still take the refresh-all path. The final check must still be an OR of the two exact names. Base must still be called before OnPropertyChanged. The same rewrite goes into XamSuffix and the XamRipple base so the handlers stay consistent. A test should confirm that null, empty, "IsDisabled" and "IsHover" update the right dependency properties, and that PropertyChanged fires only for the two names.